The garage scene's setup sits in one part of the partial `Scenes` class and declares static helpers with very generic names: a parameter-name array, a label lookup, a list-item prefab builder and a parameter-bar builder. Every part of `Scenes` shares one member space, so setup code for other scenes cannot declare helpers under those same names without the build failing on duplicate definitions. The garage helpers should carry names tied to this scene, so other scene setups can define their own without clashing. What the garage setup registers must not change.

Right now `GarageMain` wires up the Research and Workshop panels through `SceneTable.Create` and `PrefabTable.Create`. It relies on four file-level statics. `Parameters` lists the six stat names: Health, Armor, Damage, Speed, Recharge and TurretRotation. `Label` creates a `UILabel` entry and returns the component. `ListItem` builds a list-item prefab from a sprite, a click component and named parts. `ParameterBars` loops over the stat names and registers a base slider, a "Mid" slider and a label for each one under a path and screen prefix. They are all `static` members of `static partial class Scenes`.

The trouble comes from `partial`. C# merges every part into one class, so a second part that declares its own `Label`, `ListItem` or `Parameters` for another scene is a duplicate member and will not compile. `Label` could survive as an overload only if its signature differed, and the other scene's version will probably take the same single string. The field cannot be overloaded like that. The names are generic enough that a clash is likely whenever another scene's setup grows its own helpers. That is probably why other files are changing as well.

I'll give the garage helpers a shared "Main" prefix: `MainParameters`, `MainLabel`, `MainItem` and `MainBars`. I could instead pull them into a shared helper class that every scene part uses. That would be a bigger restructuring, though, and each scene's item builder may hide or add different parts. I could also nest them in a private class inside this part, but that adds indirection at every call site for no real gain. A plain rename keeps the bodies exactly as they are and only moves the names out of the shared space.

Every call in `GarageMain` needs updating: the three Research labels, the two Workshop price-label pairs and the Workshop name label. The `TreeItem`, `TanksItem`, `ModulItem` and `CamouflageItem` builders change too, along with both bar calls and the `foreach` inside the bars builder. The bodies of the label, item and bar helpers stay identical, so the same components are still registered. The `PrefabTable.Create` call that adds the hidden "Button - Select" to `TanksItem` and the `LabelItem` prefab already avoid the helpers, so they stay as they are.

One edge case needs care. The path strings passed to the bars builder also change, from ".../Research/Parameters/" and ".../Workshop/Parameters/" to ".../MainParameters/" under each panel. That is a change to scene hierarchy paths, not just to C# identifiers. `SceneTable.Create` will register or look up objects under the new name, so I still need to check that the scene's parameter container really has that name. If it doesn't, either the scene object or these literals have to line up again. The other parts of `Scenes` also still need a look to confirm nothing there calls the old names from this file.

For testing, the main point is that the project compiles with the other scene's part declaring its own helpers next to these. A check on `GarageMain` should confirm that each stat in the six-name array gets its two sliders and its label under both the Research and Workshop prefixes. It should also confirm that the item prefabs still have their named parts with the selection mark hidden, and that the registered paths match the actual scene hierarchy.